On the pickup review screen the only way to finish is to send the report by mail, so an inspector can't simply save the order with its PDF and mail it later from history. The screen needs a save-only action that still generates the PDF and completes the order. Separately, delivery reminders overwrite each other: after saving two orders with estimated delivery dates, only one reminder notification fires. Every saved order should get its own delivery-date reminder.

The review screen wires btn_Send to generate the PDF and run ViewModel.SendReportCommand with its path; the mail opens later when a message comes through SendMailData. There is no path that finishes without mailing. I'll find a btn_SaveOnly CustomButton in OnCreate, next to btn_Send, and on click generate the PDF the same way and run ViewModel.DoneCommand with the path. Reusing DoneCommand rather than adding a new command keeps the save flow in one place. I still need to check that DoneCommand stores the path as the order's PDFPath so history can mail it again. The layout needs a button with id btn_SaveOnly.

The reminder bug is in how the alarm's PendingIntent is built. It uses PendingIntent.GetBroadcast with request code 0 and UpdateCurrent, and the existing comment says this means only one pending reminder exists, with each new alarm replacing the previous one's extras and time. Each order needs its own request code. NotificationID.getID() already gives the per-notification ids, so I'll use it as the request code too. Keeping UpdateCurrent is harmless because codes no longer collide. One cost is that a reminder can no longer be found or cancelled by a fixed code later. I should check whether anything cancels the reminder that way.

Tests should save two orders with btn_SaveOnly and different delivery days, fire the alarm, and expect both notification texts in order. A second test should save one order only, confirm the PDF exists and is recorded in InspectionsTable, then resend it from history and check that the send intents carry that PDF.